When an agenda that requires a login is opened and the user cancels the login window or closes it, the program still goes on to load that agenda as if the login had succeeded. Cancelling should leave no agenda open: the list is empty, the window title is back to the default, and a warning says nothing was loaded and suggests creating or opening an agenda. The login window's title should also name the file actually being opened. The paths to the help file, configuration file and voices folder should use their proper capitalisation.

In the open routine, once the configuration is read and exibirLogin is true, the code sets Login.Tag from dbArquivo, shows Login modally and closes it. It then carries on with ObterConfiguracao, LocalizaVozes and the rest of loading, whatever the outcome. The Login form records its result on Principal.Tag: 1 when the name and password match, and 0 from its FormClosing handler whenever DialogResult is not OK. That covers Cancel, the close box and Escape. So the result is already there to read, and nothing reads it. Login.Tag has a similar problem. The Login form puts that value into its title, and at this point dbArquivo probably does not yet hold the newly chosen file. The dialog's FileName does, so I will take the last path segment from abrir.FileName.

Right after Login.Close I will check Me.Tag = 0 and undo the partial open. That means closing and disposing conn, clearing Lv1, restoring the title to "Agenda MIRIDEX Beta", calling HabilitaControles, emptying dbArquivo and setting TotalLinhas to 0. The user then gets the exclamation message saying no file was loaded, and the routine exits before the rest of loading runs. I could add another return value from Login, but Principal.Tag is already the contract that form uses, so I will work with it. Before exiting I will set Me.Tag to -1 so a stale 0 cannot affect a later open. I will also dispose abrir, since this attempt is finished.

Some edge cases need care. The test depends on Login always writing Principal.Tag on every way out, and its OK and FormClosing paths appear to do so. conn is probably open at this point, because Login queries it to check the credentials, so closing it here is correct. I still need to check that HabilitaControles really disables the controls that need an open agenda once dbArquivo is empty, and that no caller of this routine expects the agenda to be loaded when it returns.

Separately, "agenda MIRIDEX.chm", "agenda MIRIDEX.cfg" and "\sons\Numeros\" will be written as "Agenda" and "Sons". The help call then matches the name its own Exists check uses. On Windows this is mostly about consistency. A test should cancel the login and confirm that the list is empty, the title is the default, dbArquivo is empty, the message appears and loading stops. It should also show that a correct login still loads the agenda normally and that the login title names the chosen file.